The singleton backing fields in GlobalRaceManger and the other manager scripts use an s_ prefix. The project's other member fields use m_, so these are inconsistent. Rename each private static instance field to follow the m_ convention. Keep behaviour exactly as it is.

GlobalRaceManger keeps its instance in a private static field, s_GlobalRaceManger. The Instance getter lazily fills it with FindObjectOfType when it is empty, and Awake overwrites it with this. Pool, RaceUI, RacersInfo, ButtonFire, PlayerAccess, SpawnController, Bank, Sponsors, PlayerGifts, TimeMachine and SaveLoad all use the same s_ pattern. This is purely a naming clean-up, so I am renaming the field to m_GlobalRaceManger at the declaration, in the getter and in Awake. Nothing else in the file changes.

The field is private, so no outside code refers to it. The public accessors stay as they are: Instance, instance and m_Instance. I am not touching them, because renaming those would break callers. In the persistent singletons (Bank, Sponsors, PlayerGifts, TimeMachine, SaveLoad) the DontDestroyOnLoad and Destroy-duplicate logic must keep the same comparisons with only the name changed. No new test is needed. A compile, plus one scene load to confirm the singletons still resolve, should be enough.